The alignment editor can crash when the fixture selection changes while no alignable item is active, for example after the model is emptied or before one is chosen. The setter should ignore the change until an item exists. The workspace should also stay stable after its temporary scan system has been disposed.

The `SelectedFixture` setter returns early only when the value equals `selectedFixture`. Otherwise it dereferences `ActiveItem.Head.Parent.Units` twice, once to build the fixture for `alignator` and once for `LiveView.ShowFixture`. When `ActiveItem` is null, which probably happens when the model has no alignable items or before activation picks one, this throws. I could guard each use with null-conditionals, but there would be no units to build an `AlignmentFixture` from. So I add `ActiveItem is null` to the early return. That also leaves `selectedFixture` unchanged, so a later selection is not treated as already applied.

In both places where `tempSystem` is disposed, the field keeps pointing at the disposed object. A later deactivation or reconnect could then act on it again. I set it to null right after `Dispose()`. The existing `tempSystem != null` check guards the dispose in at least one of these paths, and probably in any other code that touches the field, so it then skips cleanly. A test should set a fixture with no active item and assert that nothing throws and the selection stays unset.